During initialization, ArmyModel subscribes to inventory cache updates before its per-group army state is built from the cache. When the Unity task scheduler runs a queued update at once, the handler can act on incomplete state. Cache updates should only be handled after every army group has been loaded from the cache.

Right now the initializer attaches a delegate to inventoryCache.InventoryUpdated that hands HandleInventoryUpdate to taskScheduler.QueueTask. After that, it loops over ArmyGroup from Army up to Count and calls UpdateArmiesFromCache for each bag in BagNames. I had assumed that queuing always defers the work. On the Unity thread, though, the scheduler runs the task immediately. So an update raised while the loop is still running can reach HandleInventoryUpdate before some groups are populated. Their entries and property notifications can then end up inconsistent.

The least invasive fix is to move the subscription below the loop and keep the scheduler hop, so updates still only touch state on the Unity thread. Adding a guard flag inside the handler would also work, but it adds state that ordering alone makes unnecessary. I'll update the comment to say why the order matters, and I'll leave the healingModel subscription where it is. A test should raise an inventory update during or right after initialization and check that every group reflects the cache and that the totals stay consistent.